The settings dialog's preset area has no localized text for creating a new preset or for the import and export menu entries, so those labels cannot be shown in the user's language. Add English and Japanese strings for them.

This resource set already registers preset labels through set.Resource.Add with LanguageModelItem: str_SettingDialog_Preset_Default and str_SettingDialog_Preset_Custom. It also has the import and export dialog strings, such as str_SettingDialog_ImportDlg_Title and str_SettingDialog_ExportDlg_Title. What it lacks are entries for the actions themselves: making a new preset, and the "Import preset..." and "Export preset..." items that open those dialogs. The trailing ellipsis follows the usual convention that the action opens a dialog. I am keeping the key pattern str_SettingDialog_Preset_* so the new keys sit next to the existing preset labels, rather than reusing the dialog title strings, which read as titles and not as commands.

The same three keys also go into the Japanese resource set. A missing key there would probably fall back or show blank text, depending on how lookup works, which I still need to check. A test should confirm that both languages define all three keys and that the dialog binds to them.